Callers of ConfigFileWriter.AddEntryInToConfigFile cannot tell whether a value was saved: failures are logged and silently swallowed. A failed write, such as a bad value, should also leave the previously saved value intact. Callers need a clear success or failure signal so they can react.

Today AddEntryInToConfigFile returns void. Any exception is caught, a message containing "Call to AddEntryInToconfigFile Faied" is written through LogDll.WriteErrorLog, and the caller carries on as if nothing happened. There is also an ordering problem. The FileStream is opened with FileMode.Create, which truncates the file, before Security.Encrypt runs. If encryption throws, probably for a null input, the stored value is already gone. The streams are closed only on the success path, so a failure mid-write can leave handles open.

I'll keep the catch-and-log behaviour but return true after a completed write and false from the catch. Rethrowing would force every caller to add its own handling, and a return value keeps the logging in one place. I'll encrypt before opening the stream, so a bad value fails without touching the file. I'll wrap the FileStream and StreamWriter in using so they are disposed on every path. Existing callers that ignore the result still compile, but they probably deserve a look.

Tests should pin three cases. First, a normal write returns true. Second, a null value returns false and the file still holds only the encrypted "second". Third, when a directory sits where the config file should be, the call returns false and the error log gets the message.